Several ATL helper routines in this module, and two module-level statics, still carry opaque short names: aca, acb, acc, adj, adk, ahi, ahr, ahz, ty and uo. Callers such as the string-conversion and buffer-allocation code call acb or acc, and nothing in those call sites says that they throw an HRESULT or read the last Win32 error. The doc comments have to explain the names instead of the names explaining themselves. I want these helpers and statics to have names that say what they do, so that the error paths can be read and reviewed without checking each definition. Behaviour must stay exactly the same.

The routines carry plain names in the doc comments but cryptic ones in code. acb takes an HRESULT. When the value is E_OUTOFMEMORY (-2147024882) it raises an MFC memory exception, and for anything else it raises an OLE exception. acc reads GetLastError. A code that is already negative as an int passes through unchanged. Any other code has its low 16 bits ORed with 0x80070000, and the result goes to acb. adj does the same mapping as acc but returns the HRESULT instead of throwing it. adk maps a Win32 error code that the caller passes in. aca wraps RaiseException. ahi returns the length of the directory part of a path, measured up to just past the last '\\', '/' or ':'. ahr and ahz tear down and set up an _ATL_WIN_MODULE70 record whose size field must be 44. The statics uo and ty hold the current CAtlModule pointer and a flag that aem sets when the critical section at offset 16 fails to initialise.

Nothing is broken here. The problem is readability. Call sites such as `acb(-2147024882)` after a failed malloc, or `acc()` after WideCharToMultiByte returns 0, hide what they do. The fix is to give each routine the ATL name that matches its behaviour: AtlRaiseException, AtlThrowImpl, AtlThrowLastWin32, AtlHresultFromLastError, AtlHresultFromWin32, AtlGetDirLen, AtlWinModuleTerm and AtlWinModuleInit. The statics become _pAtlModule and m_bInitFailed, and the comment on aem should use those names.

There are other options. I could leave the names as they are and write longer comments, or add thin aliases that forward to the old names. Comments already exist and do not help at the call sites. Aliases would leave two names for one routine. A straight rename keeps one definition per routine and makes every throw site explain itself. I am leaving aem, acg and the other constructor-style helpers alone for now. Those need a separate look at what they construct before I name them.

Every use has to change with the rename. Inside this file that means: acb in the critical-section constructor, in the string-copy helper, in the WideCharToMultiByte conversion and in the four malloc-backed buffer allocators; acc in that same conversion; and acb inside acc itself. The static declarations of ty and uo live in another partial class file, so they have to be renamed there too, or the build breaks. The project may also have references to these names outside the two files I am editing, such as other partial files that call adj, adk or ahi. I still need to search the whole project to be sure nothing is left behind. The compiler will catch any name I miss, which makes this change low-risk.

Behaviour must not change at any edge. The E_OUTOFMEMORY comparison, the (int)code <= 0 pass-through, the 0xFFFF mask ORed with 0x80070000, the 44-byte size checks and the E_INVALIDARG returns all stay exactly as they are. aem must still set only the flag when critical-section init fails, and construction must still complete. I am only editing identifiers and comment text, never expressions.

A test should pin down the mapping and the flag:
- AtlHresultFromWin32(5) returns 0x80070005.
- An already-negative code is returned unchanged.
- AtlGetDirLen on a path returns the offset just past its last separator, and returns 0 for null.
- Constructing the module sets _pAtlModule to the new instance.
- m_bInitFailed stays false on a normal start.